The old, now-obsolete nearest-neighbour components are still loaded from existing definitions, but nothing checks what they return when the From and To sets are separate and only one neighbour is asked for. I want regression coverage for both the 3d-point version and the multi-dimensional version. Each should report exactly the single nearest To point, so that later changes to the shared neighbour code cannot quietly change results in saved files.

The test file already places components in a document, sets their inputs, solves, and reads outputs through `InDocument`, `Set` and `Output`, so I can cover the deprecated classes the same way. For `Component_NearestNeighbors_1_OBSOLETE` I put one From point at the origin and To points at x = 1, 2 and 3. The nearest one is plainly x = 1. This component reports indices into a joined list where From comes first, so that point should appear as index 1 on output 1, not 0. The expected value has to be written in that indexing, and I explain it in a comment so nobody later "fixes" it to 0. I rely on NN defaulting to 1. That is probably the case, but I need to check the component's input defaults before trusting it.

For `Component_NearestNeighborsMultiDim_0_OBSOLETE`, each branch of the To tree is one point, so a flat `Set` call won't do. I build a `GH_Structure<GH_Number>` with the one-dimensional points 0.1 on {0} and 5 on {1}, and assign it with `SetPersistentData` on input 1. The From value is 0, so the nearest point is branch 0, and output 0 should hold only index 0. This version indexes the To set directly. Both cases check for a single result, which pins down that NN = 1 returns exactly one neighbour and does not include the From point itself.